The UoW class in KundenDBExport.BL has naming that misleads readers. The connection string field is spelled with three n's. The local variable that holds the XML document built from the BiPRO template is named after the partner content, not the document it actually is, and the comment above it says the same. A related helper that cleans file names also calls its replacement character something unhelpful. Nobody should have to stop and work out what these names mean. The wanted result is clearer, correctly spelled names and matching comments, with no change in behaviour.

Right now UoW keeps the database path it receives in its constructor in a private field called connnectionString, with three n's. That field is read in several places. The validation method checks it for null or whitespace and then checks it with File.Exists. It is written to the trace when the file is missing. ErzeugeKomplettenConnectionString also builds the "Data Source=...;Max Database Size=..." string from it. The typo causes no failure, but it is awkward to search for and looks like a mistake. Since the field is private, I can probably rename it within this class alone. I still want a quick search to confirm that nothing reaches it by name through reflection.

In the save-file method, the result of ErzeugeBiPROAusSchablone is called taaPartnerDoc. That sits right next to taaPartnerInhalt, the string returned by FülleTaaPartnerMitDaten, so the document and its input read as the same thing. I'll rename the document to biproDoc, after the method that creates it. I'll also change the comment so it says the BiPRO XML is escaped before it goes into the save file template. I'm keeping taaPartnerInhalt as it is, because it does describe the partner content.

The file name cleaning helper BereinigeDateiNamen sits in a different class. It keeps its underscore replacement in aktDateiname, which sounds like "current file name" when it is really the replacement character. I'll rename it to ersatzZeichen. The nine ErsetzeString calls, and the characters they replace, stay exactly as they are.

All of these renames are local or private. The connection string text, the validation order, the exceptions thrown, the trace output, and the GZip writing don't change. A test doesn't need to cover names. It's enough to confirm that existing behaviour still holds. An empty or whitespace connection string should still raise IOException. A path that doesn't exist should still raise FileNotFoundException. The full connection string should keep the same format. BereinigeDateiNamen should still turn each of those characters into an underscore.